The security recordings screen has two problems. When a refresh happens before any recording list page has loaded, building the analytics event for the refresh reads CurrentRecordingListPage and its RecordingsList, which can be null, so the app can crash. Also, when a loaded page has no recordings, the date calendar stays enabled even though there is nothing to pick. Refresh should never crash, and the calendar should be disabled for an empty list.

In the refresh path, after SetupCameras(false) is queued, the code always builds a dictionary from CurrentRecordingListPage.Name and CurrentRecordingListPage.RecordingsList.Count and passes it to TrackSecurityRecordingsListViewEvent. The existing comment admits this relies on an earlier successful load having set a page. If the first load failed or has not finished, either reference can be null, and that dereference throws. I want the event to be skipped when either is null, not sent with placeholder values, because a made-up camera name or a zero count would distort the analytics. The comment should then say the event is only tracked once a page exists.

In the loading routine, after IsLoading is set to false, nothing changes the calendar state for an empty result. I disable IsCalendarEnabled only when the page and its list both exist and the list has no items, using the same null checks. I do not set it back to true for a non-empty list. Whether something else re-enables it still needs a look. Tests should cover a refresh with a null page or a null list: no exception and no event. They should also cover that an empty list turns IsCalendarEnabled off and a non-empty list leaves it unchanged.